The new-game flow test only checks the game's own bookkeeping, such as the visibility flags, the round and the phase. It never checks what a player would actually see or hear. In the test scene, the investigator portraits and icons, the atmosphere music, the portraits on the Investigator-phase banner, the side-menu panels and the glow on the buttons that open them, and the pause menu's save-and-quit button could all be missing or idle while the test still passes. Errors logged during a save-and-resume would also go unnoticed. I want the flow to assert these visible outcomes so regressions in them fail the test.

Right now the flow test picks investigators, starts a game, steps through phases, toggles the monster and item menus, opens the pause menu, saves and quits, and continues. Most of its assertions read static flags: MoM_ItemMenuViewManager.IsVisible, MoM_MonsterMenuViewManager.IsVisible, GameData.Round, the current phase. It drives quitting by typing "MoM_InGameMenuManager.QuitScenarioClicked" straight into the player, so the real button is never exercised. A flag can say a menu is visible while its GameObject stays inactive. A button can be enabled yet wired to nothing. The test would not catch either.

The main reason is that the scene the test builds is too thin to show these things. So the HUD builder is growing too. Each side menu gets a TweenAlpha as its main view. The monster and item buttons get a hidden "Glow" child with a sprite and tween. The phase banner's investigator prefab gets a UITexture. The in-game menu gets a MainMenu child with a ButtonSaveAndQuit UIButton whose onClick calls QuitScenarioClicked. With that wiring in place, this test can assert the visible state instead of the flags.

In the selection step I want every slot to have a portrait texture and an icon, not just a tinted first slot. After the game scene loads, exactly one AudioSource on "AudioController" should be playing, and its clip name should start with "GameViewAtmosphere_". The Investigator-phase banner's InvestigatorTable should hold two UITextures with a mainTexture, one per chosen investigator.

For the menus, I capture the two managers' GameObjects and the glow under _buttonItemsMenu before clicking. Opening items should make the flag true, the items object active and the glow active. It should also leave the monster menu both flagged off and inactive. A second click on the items button should turn the flag, the object and the glow all off. I then click the monster button again to check that its object really comes back. I combine the conditions with && and || inside single asserts, which keeps the test compact. The downside is less precise failure messages, and that trade-off seems fine here.

For the pause menu, I use the real button both times. Clicking ButtonSaveAndQuit while it is disabled, in the Mythos phase, must not open ConfirmationDialogue. That pins down that isEnabled actually gates the click, not just the sprite. After EndCurrentPhase enables it, Play.Click on the button replaces the typed QuitScenarioClicked, so the onClick wiring is covered. To catch errors that are logged rather than thrown, I redirect System.Console.Out to a StringWriter before the save-and-quit. After continuing, I also type "cl_save" and then restore the console. The log must not contain "[Error]". Restoring the console before asserting matters, or a failure would leave output swallowed for later tests. Probably a try/finally would be more robust, since a failing assert in between would leave the output swallowed for later tests too.

Other tests are affected by the richer HUD. In the map/monster/item tests, the end-phase button now closes the item menu for real, so that test has to click _buttonItemsMenu to reopen it before tapping a mini view. The Issue11 helper can also check that the loading screen's TextureBackground has a texture, which fits the same aim of asserting what is shown.